Right-clicking the video picture in the recorded-video (replay) modes does nothing. Users need a context menu there to copy, print or save the current image, mark a start and a stop, and export that part of the recording, as the live-video view already allows.

Today ViewModel_InitializedEvent checks IsActiveMenuDisplayMode() and that _viewModel.PViewer is not null. It then marshals onto the UI thread with videoPictureBox.Invoke, because the event may arrive off that thread, and calls InitializeDisplayMode. Nothing attaches a menu to the picture box, so the replay commands the view model exposes through ReplayVideoContextCommands are never reachable from the UI. That command class is getting real handlers for capturing, printing, saving, marking and exporting. What's missing is a WinForms ContextMenuStrip whose items run those commands, and assigning it to videoPictureBox.

I'll assign the strip inside the same Invoke lambda, just before InitializeDisplayMode. A WinForms control must be touched on its owning thread, and this event handler is already the spot where the replay modes are set up, so I don't want a separate hook. The guards stay as they are. If PViewer is null there is no menu, which fits, since there is nothing to capture. A test should check that the menu has the six command items in order, with one separator after the three image items. It should also check that a click only calls Execute when CanExecute is true.